The game's scripts do not build, because UnityAdController is declared in two files that disagree. One declaration is not partial and holds an empty Initialize(androidGameId, iOSGameId), and the other duplicates members. Graphs need one working controller whose Initialize actually starts the ads service.

This file declares UnityAdController as a plain class, with an empty static Initialize(string, string). The other file declares the same class as partial and has the real Initialize, which picks the platform's game id and calls Advertisement.Initialize with instance. It also repeats [IncludeInSettings(true)], instance, UnityAdsIsInitialized, the listener callbacks and the load, show and banner methods. C# rejects the mix of partial and non-partial declarations and the clashing members. Even if it built, a graph calling the empty Initialize would never start the ads service.

I'll make this declaration partial and drop the empty stub, so the other file is the only home of Initialize. That file in turn drops its copies of the attribute, instance, the callbacks and the ad methods, which stay here with the instance documentation and the banner setup. Tests should check that an empty game id fails with INVALID_ARGUMENT, a valid one completes, and a loaded ad shows through to COMPLETED.